The shared test company's situations catalogue is too small. It holds only eight situations, so it has no auxílio-doença leave, and tests that need one patch their own private copy of the data. The shared data now carries a fuller standard table of 22 situations, and the afastamentos data is being extended to match. The situation-screen tests must keep passing against this larger catalogue and still check the same behaviour.

In this file, `ComandosDaJanela` passes 8 to `ComandosCadastro.Verifica` as the count of records in situacao.xml. Two other tests look up a record with `Codigo == 9`. The first expects that record to have the abbreviation "Falta justificada" and type `FaltaLegal`. The other sets its type to `LicencaMaternade` and sets `GerarReqBeneficio`, then checks both on that record. Both codes assume the old eight-row catalogue. Once the shared data grows to 22 situations, the count is wrong. Code 9 is also no longer the record these tests make or edit; it is probably the next free code after the last seeded row, and that now works out to 23. So I change the count to 22 and both lookups to 23. I do not reshape the tests, because what they check stays the same.

The data change touches other suites. The generic cadastro test can no longer type 9 as a fresh code, so it uses 99. DFAfast counts one more leave and shifts its indexes and ids, and its situation moves to 23. MelvaRa's Falta becomes id 10, "Falta injustificada". FPPaj drops its private injection and uses the shared leave 08/2025-000005. Other suites that reference situation ids still need a check.